Two mini-games set up in MiniGamesB have layouts that play badly. In the terrain quest, the height curve's only keys after the flat stretch are at 0.6 and 1, and the curve runs in straight lines between keys. So hills rise as steep straight ramps instead of easing in. In tron, item spawn points sit on a coarse, small grid. We want hills that start gently from low ground, which stays flat, and a denser, wider spread of item spawn points, so both games feel right and can be tested.

Right now the terrain curve is three keyframes: (0,0), (0.6,0) and (1,1). The AnimationCurve used here interpolates linearly between keys, as the new comment will say. That means every sample above 0.6 climbs on one straight slope to full height. The terrain starts abruptly, and a checkpoint on low ground can end up beside a steep wall. I'll keep (0,0) and (0.6,0) so low ground stays exactly flat. Then I'll add keys at 0.7→0.04, 0.8→0.16 and 0.9→0.4 before (1,1). These give a piecewise-linear approximation of a quadratic-like ease-in. Setting key tangents won't help, because this curve ignores them, so the only lever is more keys. The comment records why.

For tron, the generation points form a 5×5 grid at 20-unit spacing, so they span ±40. I'll change that to a 7×7 grid at 16-unit spacing, spanning ±48: 49 points instead of 25, slightly wider coverage, and closer spacing. The code that picks spawn points from tron.itemsGenerationPoints probably doesn't care about the count, but that still needs a look. The quest tests should pin down two things. Checkpoints must land on low ground, so their y stays under 12 and a downward raycast hits "raceTrack". Each checkpoint must also be reachable by driving within the time bonus.